When indexes are filled from an Outlook item, two of them come out wrong. The "To" index for a meeting request holds the COM collection's type name instead of its recipients. The attachment index, for both mails and meetings, also holds a type name instead of the attached files. Both should list the actual addresses or file names, separated the way Outlook's To field does it.

Right now the MailTo branch uses mailItem?.To when there is a mail item. For a meeting it falls back to meetingItem?.Recipients.ToString(), and on a COM collection that only returns a type name. The MailAttachment branch calls ToString() on Attachments for both kinds of item, so even ordinary mails get junk in that index. I want to turn each collection into real text: for recipients, cast to Recipient and take Address; for attachments, cast to Attachment and take FileName. In both cases I join with "; " so the result matches a mail's To field, e.g. "bob@example.com; carl@example.com". Both branches need this, so I'll put it in a small Join helper. It passes null through, which keeps the existing fallback to index.Data.

Edge cases: for attachments I pick whichever of the mail's or meeting's collection exists. An item with no attachments then gives an empty string, not the old Data. A draft with one recipient should give just that address. I need to bring in Recipient and Attachment from the Outlook interop. A test should check that a meeting's To and attachment indexes list the real values, and that a draft gives an empty attachment index.